The default-standards test for the facade index runs twice: once for residences (class A) and once for schools (class E). The suite is being trimmed to one representative case per behaviour, and this test carries more cases than that. Keep only the school case: 46 dB against the Tabella B facade limit of 48 dB must come out non-compliant. That case is the one that shows the stored DPCM 5/12/1997 limit is actually applied after a save and reload.

Right now `NormeInizialiSalvateERiletteUnaVoltaSolaGiudicanoLaFacciata` is a theory with two rows, "A" expecting Compliant and "E" expecting NonCompliant. Both rows do the same work. They serialize a fresh `Configurator`, read it back, and check that "UNI EN ISO 16283" and "DPCM 5/12/1997" each appear once. Then they build an `Apartment` with the chosen territorial class, look up the D2mnT limit through `GetRiferimentoNormativoInsulation`, and judge 46 dB with `SetCompliance`. The two rows differ only in which class they pick and which verdict they expect.

I keep the E row because a NonCompliant verdict only happens if a limit is found and it is above 46. If the lookup returned null, or the class were ignored, the result would probably not be NonCompliant, so this one row covers most of what the pair covered. The A row's Compliant outcome is weaker evidence of that, so it is the one I drop. The single-entry checks on the deserialized lists stay exactly as they are. They guard against the defaults being doubled when the settings are read back.

I turn the method into a `[Fact]` with no parameters, fix the class Id to "E", and assert `PassFailEnum.NonCompliant` directly. The summary comment changes to name only the school limit of 48 dB. The same trimming is happening in other test classes, where theories shrink to single facts or lose rows. I make sure the comment still states the limit and the 46 dB value, so the reason for the expected failure stays clear.